Tidy up three spots of dead or redundant code in the match manager. They make the code harder to read without changing what it does. Level setup computes ball x/z coordinates that are never used. The stop check ANDs a flag with a literal false. The white-ball fire path assigns a direction that is immediately overwritten. Gameplay should stay exactly the same.

When the level loads, each ball's localPosition is set from LevelData.GetBallPos. Just before that, the loop computes local x and z from ballRootPos, ballRootSphereCollider.radius and the ball's row/col. Nothing reads them, and a comment even admits they are unused. I delete both locals and that comment and keep the GetBallPos call, so placement does not change. In the per-frame stop check, `isAllBallStop = isAllBallStop && false` always yields false, so I write it as a plain assignment of false. That makes it obvious that one moving InTable ball is enough to mark the table as not stopped. In FireWhiteBall, vDir is first set to whiteBallTarget and then overwritten by the normalized vector from the white ball's position toward the target. I fold that into one declaration.

None of these edits changes runtime behaviour. The x/z values had no side effects. `a && false` is always false, and evaluating `a` has no effect. The first vDir value was never read. Nothing outside this file needs to change. A behavioural test, if any, would assert three things: ball positions after level load equal GetBallPos output; the game only leaves the moving state once every in-table ball has stopped; and the white ball receives an impulse along the normalized direction to the target, scaled by the slider value.